The Android code entry field, the `CodeField` component on a TextMeshPro input, has no test today. How it reshapes what a player types is never checked, so a regression in its formatting would go unnoticed. I want the suite to drive that field through the test engine and pin the exact text it produces for ordinary and overlong input.

Two smaller problems should go too:
- The check that a save file kept only in memory writes nothing to disk sits in its own small test, apart from the other save-file checks.
- The settings restart test asserts that the reloaded settings object is a different instance. Only the reloaded values matter.

The settings tests restart the data home and read `SettingsFactory.Settings` again. They then assert `NotSame` on the old and new objects before checking the reloaded volumes and the intro flag. The point of that test is persistence. Whether the factory hands back a fresh object or an updated one is an implementation detail, and probably not one worth fixing in a test. I'll drop the identity assertion and keep the value checks, which are what the restart is meant to prove.

`InMemorySaveFileWritesNothing` builds a `SaveFile` with persistence turned off, sets a key, flushes, and confirms the value is readable and no "Scratch" folder appears under Documents. It belongs with the test that already inspects a written save file's flags and values. I'll fold it into the end of that test, reusing its `home`, and delete the separate fact. The folder-absence assertion must stay, because it is the real guarantee.

The main gap is `CodeField`. I'll extend the texts-and-resolutions test, renaming it `TextsResolutionsAndKeyField`, rather than start a new class. It already runs in the engine collection and covers small interface utilities. The steps are:
- Call `Engine.Reset()` first so earlier objects don't interfere.
- Create a GameObject with a `TMP_InputField` and then the `CodeField`.
- Type into it with `Engine.Type`.
- Assert on `field.text`.

This needs using directives for `SelbeRio.Interface.Android` and `TMPro`.

The test should pin two behaviours:
- Typing "ab1c" yields "AB1-C". That covers uppercasing and inserting a hyphen after each group of three.
- Typing "ab1-c2d9998x" into the same field yields "AB1-C2D-999". That shows the field doesn't duplicate a hyphen the player typed, and that input beyond the last group is cut off.

I'm checking exact strings only, not how the code is used afterwards. The second call depends on how `Engine.Type` combines with text already in the field. It still needs a look whether it appends or replaces; the expected "AB1-C2D-999" matches only the replacing reading, since appending would give "AB1-CAB-1C2".